The main layout and error view have accumulated small readability problems. The drawer's backing field breaks the usual lower-camel naming for private fields. The robot-click timestamp field is misspelled ("fist" for "first"). Several component parameters carry casts that add nothing. A comment about the header says it is hidden at Sm and larger, which contradicts the SmAndDown breakpoint it describes. The code should read cleanly and the comment should be accurate, with no change to how the drawer, header or robot easter egg behave.

In MainLayout, the Opened property wraps a field named _Opened. Setting it also toggles BackPressInterceptor.ShouldIgnoreBackpress. I rename the field to _opened to match the private-field convention and leave the setter logic alone. The comment at the start of RenderLayoutContent says the header is hidden at Sm and up. It also says the header only shows on SmAndDown, so it is really hidden at Md and larger, and I correct the comment to say so. OnNavigationChanged copies Opened into openedBefore and uses that copy only in the condition, which is evaluated before the await. Reading Opened directly there does the same thing, so the local goes.

The casts in the BuildRenderTree code are probably all redundant because AddComponentParameter takes an object value. Boxing a nullable that holds a value gives the same boxed object as boxing the plain value, so AlignItems.Center and 150 reach MudStack and MudImage unchanged. ZallelorTheme.Instance is probably typed as MudTheme or a subclass already; I need to confirm that before dropping the cast. For ValueChanged, the block lambda returns nothing, so EventCallback.Factory.Create<bool> should still bind to the Action<bool> overload without the explicit cast. I will check that the compiler does not report an ambiguity. In ErrorContentView I fix the spelling of _fistRobotClick at every use.

No behaviour is meant to change, so existing tests should pass as they are. Two tests are worth having. One checks that navigating at Sm or below closes an open drawer and clears back-press ignoring. The other checks that five robot taps within 3 seconds of the first show the exception dialog once, and that the next tap starts a new series.